A pet parked in the hidden field can currently be hit by skills. Area skills that pick units near a point, and the ultra strike that hits every living enemy, still reach it. A parked pet is meant to be out of play, so no skill should touch it.

In Skill, unitsNear filters unitSet.units by three things: the unit is not null, it is not dead, and it is on the requested side, judged by groupId against myGroupBit. It then keeps the units within the radius of the point, nearest first. Nothing in that filter looks at where the unit sits in the hierarchy. A pet parked on its arc is, as I understand it, reparented under the hidden field, and its position can still land inside a radius. UltraSkillController builds its own target list and excludes only bases, so it has the same gap.

I'd rather not add a flag on the pet. I'll inject the field's transform into Skill through InGameConstants.UnitFieldMarker.unvisibleField. Each filter then also requires that the unit's transform.parent is not that field. The ultra strike's filter and the class summaries need the same change. A test should park a pet and then check that heal, area damage and the ultra all leave it untouched, while units outside the field are still hit.